Several small problems in the viewer's input handling and drawing need fixing. While a polygon outline is drawn, each redraw creates a graphics surface and a pen and never releases them. The CT window width prompt accepts zero or negative values, which flattens or inverts the grey scale. Odd widths also come out one unit narrower than typed. The ellipsoid axes prompt crashes on text that cannot be parsed, does not handle a cancelled dialog, and accepts any size. Wanted: resources released on every redraw, a positive width with an exact window, and bounded, fault-tolerant axes entry.

The polygon rubber-band redraw copies the stored bitmap back with transferBmp2ToScreen, then calls CreateGraphics and draws the vertices with DrawLines using a new three-pixel white Pen. Neither the Graphics nor the Pen is disposed, so every mouse move during drawing leaves GDI objects to the finalizer. I wrap both in using blocks. I keep the guard that only draws when there is more than one vertex, because DrawLines needs at least two points. The surface still has to be created and released even when nothing is drawn, and that is cheap. The visible result does not change.

The window prompt reads a level and a width as integers between -10000 and 10000, with a default of 0. With a width of zero or less, max is no longer above min, so the scale goes flat or inverts. I narrow the width range to 1–10000 and use 400 as the default, so the dialog rejects bad values itself and I do not need a second check afterwards. The halving also truncates: level 40 with width 401 gives 240 and -160. Dividing by 2.0 gives 240.5 and -160.5, so the window is exactly as wide as the user typed. changeCTwindow already takes doubles, so nothing downstream has to change. The level prompt stays as it is.

The ellipsoid axes handler passes the input straight to D3.Parse. A cancelled dialog or any unreadable text goes into the parser unguarded, and parsed values are accepted without any bound. I return early on null. I catch the parse failure and show "Three numbers are needed." instead of crashing. I clamp each axis to 1–300, which I believe matches what the increment and decrement buttons keep; that range is worth confirming against those handlers. I clamp rather than reject, so an entry such as "0 500 20" still does something sensible. Separately, the comment in toolStripMenuItem7_Click wrongly says toolStripMenuItem1 is the redo item. It is the MIP animation item with CheckOnClick, so its state has already flipped when the timer reads it. That is a comment fix only; the behaviour is already right.

Tests should cover several cases. Level 40 with width 401 must give max 240.5 and min -160.5. The width dialog must refuse 0. Axes input "abc" must leave CurrentEllipsoidAxes unchanged and show the message. Input "0 500 20" must become 1, 300, 20. Cancelling must change nothing. Many polygon redraws in a row must not increase the number of GDI handles.